Two group checks in this special business check report wrongly. The day-limit check can put the same "ALL" message on one group more than once: after the day-limit case has already run, the general limit check still runs at the same boundary with whatever limit is in `i`. The amount check that should raise apit "01090101" when a group's total is over 3 never fires, because the total is always zero when it is compared. Each group should get one day-limit outcome, and the amount check should judge the real total of the group that has just ended.

In the first loop, each group boundary runs a chain of checks. There is an earlier `if` case, then the case `i >= 1 && nAfCnt == nCnt`, where every counted item is an "AF" code. That case copies "01080101" into `sDrgCd`, reads the limit again through `tr_Expert_ge_inoutday` and checks with it. After these, the general check compares `nTotalFreq_F` with `i` and calls `tr_expert_jrnae_msg_all`. This last check is not tied to the cases before it, so it runs even when one of them already handled the group. That is why the same group can get the message twice, and sometimes with a limit that one of those cases just overwrote.

I want the three checks to exclude each other. I am chaining the AF case onto the earlier `if` with `else if` and putting the general comparison in a final `else`. Then it runs only when neither special case applied, and it uses the limit set when the group started. I thought about just resetting `i` before the general check, but that still checks the group twice. The comments need rewording to match the new flow.

In the second loop, `nTotalAmt` is set to 0.0 at the boundary, and the `nTotalAmt > 3` test comes later in the same block. So the test always sees zero, and apit "01090101" can never be raised. The fix is to move that test to the top of the boundary block, before the rule-number `break` and before the reset. At that point `nKeySeq`, `sKey` and `nTotalAmt` still describe the group that just ended, since `nKeySeq = nSeq` comes after the reset. Because the test now sits before the `break`, the last group of a rule is checked too. On the first boundary, the total is probably still zero, so nothing fires. The "01090102" message with sequence 0 stays where it is.

Tests should cover these points. A group where the AF case applies should get exactly one message. A group where no special case applies should still be compared against its starting limit. A group whose summed amount is over 3 should raise apit "01090101" against its own key and sequence, including when it is the last group before the rule changes. A group totalling 3 or less should not raise it.